A new test is needed: it should check that a cloud save made with the remote flag on reaches the backend, and it must run against a loopback time server. The setup that points the game clock at that server and restores it afterwards is copied by hand in several test files today. One shared way to run a test under it is wanted, so the new test and the existing ones stay consistent and the cleanup cannot be forgotten.

Right now one test class has a private withTimeServer helper. It starts TimeServer, sets UNBIASED_TIME_URL to the server's Url, runs the body, and then clears the variable and stops the server in a finally block. The unbiased-time test in another class repeats the same try/finally inline. I want to add a cloud-save test there that also needs the time server. Copying the block a third time would add another place where the environment variable could be left set if the cleanup were ever missed. A later test would then run against a server that is already stopped.

Rather than making the private helper internal to its class, I am moving it onto the shared TestGame helper as a public static WithTimeServer. There it sits next to Start, Run and Tap, which every test already uses. The TimeServer type has to be qualified through TimeServerStub from that file. Then I change the offline-earnings tests and the unbiased-time test to call TestGame.WithTimeServer, and I write the new cloud-save test with it. The cleanup order has to stay the same: clear the variable first, then stop the server, even when the body throws. The new test should confirm that both the local and remote callbacks report true, and that the uploaded cloud file for the user matches save.dat.